Several ordinary inputs break the API today. The generated Swagger lists table-object operations under the list route, and they show no request body, so clients cannot see which fields to send. A database password containing ';' or '=' stops login from working. Object values with an apostrophe, such as "L'Aurora S.L.", fail. Process output values containing '&' or '<' fail. A process with more than one output parameter does not return a usable response. Each of these should simply work, and the core tests should cover every case so none of them comes back.

In the Swagger builder, each table object in AddObjectProcess gets a path item with PUT, POST and DELETE operations. That item is stored under "/api/List/" + sObject, which is the same prefix the list endpoints use. It probably clobbers or confuses them, and it does not match the route the object requests actually hit. The operations also carry no RequestBody. The OpenApiSchema `oas` with the object's columns is already built right there and is never attached. My fix is to key the item under "/api/Object/" and give each operation an "application/json" request body that uses `oas`. I am reusing that schema rather than building a second one.

Login has a similar cause. When no explicit ConnectionString is configured, Connection assembles one with String.Format from server, database, user and password. A password such as "Eva;1234=" therefore splits into extra keywords. SqlConnectionStringBuilder quotes each value properly, so I'll build the string with it instead of escaping by hand. While in Connection, I'll also make the constructor that takes applicationID actually assign ApplicationId, since it currently ignores the argument.

The object and process calls wrap apiXML.OuterXml in single quotes inside the "EXEC RenraviaAPI" text. Any apostrophe in a value ends the literal early, and "L'Aurora S.L." fails. Doubling quotes would patch this one case, but passing the XML as an @iXML parameter removes the problem entirely. It also keeps non-ASCII text intact instead of relying on literal encoding. That matters for a select like "Nombre, 'sí' AS Marca", which probably travels through the same kind of string building; I still need to check how the list path handles it. I also want the XmlReader from ExecuteXmlReader disposed with a using.

For process outputs, each output or input-output parameter is appended raw as <Name>value</Name>, and the result goes to LoadXml. A value like "R&D <9>" produces invalid XML. Two outputs produce two root elements, which LoadXml rejects. I'll escape non-XML values with SecurityElement.Escape. Parameters whose DbType is Xml have to stay unescaped, because their content is meant to be real markup. I'll also count the outputs and wrap them in an <oXML> element when there is more than one. A single output keeps its current shape, so existing callers that read one value directly do not change. The catch is that multi-output responses now sit under R.oXML, and that changed shape is worth stating in the tests.

Some edge cases need attention. Decimal outputs are formatted by the server culture, so the test should parse Importe with the invariant culture and compare it to 12.5 rather than to a string. The DELETE, PUT and POST operations should all get the body, not only the last one built in the loop. The ordering assertion depends on the OperationType enum order, which puts Put before Post before Delete.

In the tests I want to pin down the following. The Swagger document built by ApiSwagger has "/api/Object/Clientes" with exactly Put, Post and Delete, and every operation's JSON body schema includes a real column like CodigoExterno. A login whose password contains ';' and '=' succeeds, after the fixture seeds that user. A list select with a quoted accented literal returns "Luis sí". A POST with an apostrophe in Nombre round-trips into the table. pAPI_Pedido_Consultar returns the escaped Referencia unchanged and the Importe under oXML once there are two outputs.